The web member endpoints (create, update, delete for filiado_web) always report false, even when the database operation succeeds. A client that inserts, updates or deletes a web member cannot tell success from failure, so every call looks like it failed. Each of the three operations should return true when a row was actually affected and false otherwise. That includes an update or delete of a cod_editor that has no row, and a create for a cod_editor that is already registered. Callers can then rely on the boolean result.

Today Create, Update and Delete in the web repository run their INSERT, UPDATE and DELETE through Dapper's ExecuteScalarAsync<bool>. None of these statements produces a result set, so the scalar read yields default(bool) and every call returns false whatever the outcome. The existing doc comments even admit this. Update and Delete also wrap the work in a try/catch that turns exceptions into false, so a real failure and a success currently look identical.

The fix is to use ExecuteAsync, which returns the number of affected rows, and compare it with zero. I prefer this to bolting on an OUTPUT or SELECT clause to force a scalar: the row count is exactly what "did it work" means here and needs no SQL change. Edge cases follow from it. Updating or deleting a cod_editor with no row affects nothing and now gives false, which is a change for Delete, whose comment currently describes a missing row as not being an error. The exception swallowing stays as it is. The doc comments on all three methods must be rewritten to match.

A duplicate create is probably better handled before the insert. The service layer can check WebExists and return false for an existing cod_editor rather than depend on a key violation. That repository method and its service call still need a look. A test should create a member (true), read it back, get false on a second create with the same cod_editor, update it and see the new values, then delete it and find it gone.